The Ember+ provider code is hard to read because three of its core internal classes have misleading names. The class that listens on a TCP port and owns the clients and root node is named as if it were event-argument data. So is the per-client connection class, and so is the walker that handles incoming Glow requests. The service manager, the diagnostics tables and the client code all carry these names. New readers are misled about what each object is. I want each class named for the role it plays, with no change to behaviour, so the service registry and its diagnostics read plainly.

Today the service manager keeps a dictionary from ushort ids to MemoryCollectionPluginEventArgs instances, guarded by ioLockObj. Registration does `new MemoryCollectionPluginEventArgs(port, rootNode)`. Every public operation resolves an id through CopyActivity and then works on the result: start, stop, destroy, port queries and updates, and the running and port event subscriptions. Judging by its own doc comment, that object is one Ember+ provider. It listens on a TCP port, owns the connected clients and the root node it serves, and counts as running while a listener exists. It has nothing to do with event arguments or memory collection. The same mislabelling runs through the client class, DirectoryFactoryPluginEventArgs, and the walker, ViewFactoryPluginEventArgs, which derives from GlowWalker.

The cause is the names alone, and the fix is a rename. I'll call the provider EmberPlusProvider, its per-connection class EmberPlusProviderClient, and the walker EmberPlusRequestWalker. Those names line up with the doc comments already on the classes and with the trace source names "EmberPlusClient" and "EmberPlusWalker", which stay as they are. I rename whole types rather than adding aliases or wrapper types. All three are internal, so no outside caller depends on the old names, and an alias would only keep the confusing name alive.

In this manager file the work is mechanical. I change the dictionary's value type, the PublishQueue snapshot type, the parameter of FormatPciture, the return and local types of CopyActivity, and the local variable in each public method that calls CopyActivity. The public method signatures take and return only ushort, int, bool and event handlers, so the manager's public surface does not change. The locking stays the same, as do the assertion messages and the `service != null` checks in the event registration methods.

Several member names are also unclear: FormatPciture, CopyActivity, DeployFunction, TestNode, DeployAddin, CopyOptions, InsertEditor and DisposeSymbol. Renaming those is tempting, but it would mix a type rename with a wider member rename across several files and make the change much harder to review. I'm keeping this step to the three type names and leaving those members for a separate pass.

Outside this file, the same types appear in several places. The provider class declares its client list, CopyOptions, InsertEditor and DisposeSymbol in terms of the client type. The client class holds a reference to its server and creates the walker when a GlowContainer arrives. The walker stores its client. Two diagnostics commands build Tabulator and ColumnDefinition instances over the provider and client types. All of these need updating together or the build breaks. I also need to search for any remaining use of the old names: reflection, string-based type lookups, configuration, or test code that names the types. None of that should exist for internal classes, but it's worth a grep.

No behaviour should change, so a test should pin down that it hasn't. After the rename, a registered service should still report the same port, and start and stop should still toggle the running state and raise ServiceRunningChanged. Changing the port through UpdateServicePort should still raise ServicePortChanged. DestroyService should still remove the service from PublishQueue. The services listing should still render id, port, running, clients and root node columns. The client listing should still render the local and remote addresses. Beyond that, a clean compile of the whole solution is the main check.